After properties are read from all SDP servers, whatever was read into `Product.EvaluatedSops` is always thrown away. Even a fully successful read is undone, so the evaluated SOPs never show what was just read. A successful read should keep its changes. Only a failed or interrupted read should put `EvaluatedSops` back to its earlier state.

`ReadPropertiesFromAllServersWork` clones `Product.EvaluatedSops` before its try block. The finally block then assigns that clone back unconditionally, and the comment above it says reading therefore never leaves its changes, success or failure. That rollback is right on the failure path: if an exception escapes partway through the servers, `EvaluatedSops` should not keep a half-updated state. On the success path, though, it discards exactly the data the read was meant to produce. So the cause is that the restore cannot tell success from failure.

I'll add a local `succeeded` flag. It starts false and is set true as the last statement in the try, after the final `progressAsyncCallback.BeginInvoke` with `Succeded`. The finally block restores the clone only when the flag is false. I keep the restore in finally rather than moving it into the catch, because finally also covers any exit path that skips the catch body or rethrows. A throw from the final progress report itself still counts as failure, which is acceptable. The comment needs to describe the new behaviour.

A test should check two things. After a successful read of every server, `EvaluatedSops` keeps the read values. When any server throws mid-read, `EvaluatedSops` equals the pre-read clone.